When the full-scale event view is opened from the event main form, the event frame graphs lack the display settings that the normal view applies through RefreshData. The full-scale view should show the event frame with the same wiring-based display settings as the main view.

When a full-scale window opens, the code creates NewFrm_FSFSEVMAIN, calls AddGraphData, passes Ary_EventAllData, and then calls Show and RefreshDisplay. The full-scale form holds only the packed power file, so it has nothing to derive the event frame's display settings from. The main form's RefreshData gives these settings from the event file, and the new window never gets them. As a result its Usc_EventGraphCell cells probably render with missing or default display settings.

I'll give them in the same place the other data is handed over, before Show. I loop over Usc_GraphMain.Flp_Body.Controls and call SetDicGraphDisplay(1, …) with the dictionary from the MDI parent's ViewWiringIni, keyed by Ary_DataFile(1)'s first WIRING entry. That matches the way RefreshData supplies them. I don't teach the full-scale form to read the event file itself, because it only owns the power file. The For Each casts every control to Usc_EventGraphCell, so Flp_Body must contain only those cells, and Ary_DataFile(1) must be loaded at this point. A test should open the full-scale view and check that the event frame cells hold the same display dictionary as the main view.